Every footer line in the generated Word document is tied to the same ProgramName document property. As soon as someone updates fields in Word, each labelled line ("Project ID:" and the rest) shows the program name instead of its own value. Each footer line should be backed by its own document property, so that updating fields keeps the values distinct and correct.

BBBBBABA5636 writes one footer paragraph. It holds the bold label inFieldName, a tab, and then a DOCPROPERTY field whose cached result is inFieldValue. The instrText is hard-coded to ProgramName. The cached text looks right only until fields are refreshed, and then every line collapses to that one property. The label is the only thing that tells the lines apart, so I derive the property name from it. I remove the spaces and trim the trailing colon, so "Project ID:" becomes ProjectID. That avoids adding a parameter and changing every caller, and it keeps the label and the property in step. I also update the method comment to describe this.

Edge cases: Replace only strips plain spaces and TrimEnd only strips colons at the end. Any other punctuation in a label ends up in the property name, so I need to check that the labels in use are simple. The properties also have to exist under those exact names in the document's custom properties. Probably whatever writes the properties needs to produce ProjectID and the others to match, and I still need to look at that. A test should check that a given label produces the expected DOCPROPERTY name in the footer XML, for example that "Project ID:" yields DOCPROPERTY "ProjectID".